A few local variables in the drawing list code have names that suggest something other than what they hold. In the double-click handler, the list that comes back from the two double-click paths is called rowIndex, but it holds dwg_lkey values used to restore the selection, not row positions. In two places that set up the grid's columns, a DataGridViewColumn is called dgv, which reads like the grid itself. These names should match what the variables hold, so that future changes to the selection and column logic are not made on a false reading. Behaviour must stay exactly the same.

Today the double-click handler first checks ValidateDrawingExists. It then calls DrawingList_CellDoubleClick or DrawingList_CellDoubleClick_TeleReg, depending on DataAccess.IS_DWG_FROM_TELEREG(). It stores the result in a List<int> named rowIndex and passes that list to RestoreSelectedDrawing only when it is not empty. The comment right above says both paths return dwg_lkey values, so the name rowIndex is wrong. Anyone reading RestoreSelectedDrawing could think they are dealing with grid row numbers, which change when the grid is rebound or sorted, when these are really database keys. I am renaming it to lkeys, which is also the name used for the key lists in code elsewhere in the project.

In two places, one inside RestoreSelectedDrawing and one further down where the context menu and the sync buttons are enabled, the column setup uses a DataGridViewColumn called dgv. It is reused three times: once to widen dwg_sfilename to 500, once to hide dwg_lkey, and once to hide dwg_sfilename. The name dgv reads like the DataGridView itself, when here it is one column taken from DrawingList.Columns. I am calling it col. The same three-step sequence could be pulled into a shared helper, since it is repeated word for word. But that would change structure as well as names, and this task is about naming only, so I am keeping the repetition as it is.

There are no edge cases in behaviour. The null checks on each column lookup stay. The Count != 0 guard stays, along with its comment that the grid is not rebound when no keys come back. The order of operations does not change. The parameter of RestoreSelectedDrawing is still called selectedrows. It is probably just as misleading, and I should look at whether it should become keys too, perhaps in a later pass. The new names must not clash with other locals in the same scope. Each col is declared inside its own block, so the two declarations do not collide.

Because this is a pure rename, a test only needs to pin down that behaviour does not change. Double-clicking a row in either mode should still restore the same selection. After rebinding, dwg_lkey and dwg_sfilename should still be hidden. An empty key list should still leave the grid alone.